The pre-test notes lookup filters asset messages by the wrong message type code. It uses a generic internal enum value rather than the one the Belmemex message service expects, so pre-test notes may be missed or come back as other kinds of message. The lookup should return the service's actual pre-test notes.

GetPreTestNotes calls GetAssetMessages with the asset UUID, the org site and a type filter: the integer value of MessageType.PreTestNote turned into a string. The backing service matches on its own type codes, so the filter is only right if the two enums happen to share the same integer. They probably do not line up. The service-side code for pre-test notes is BelmemexMessageTypes.preNotes, so I'll cast that to int and pass its string instead. I'm keeping the enum-to-string form and not hard-coding a number, so the value stays tied to the named type.

The comment above the call names the enum, so it needs updating too. Other places that filter GetAssetMessages by MessageType should probably get the same look. A test should confirm that the filter string sent equals the int value of BelmemexMessageTypes.preNotes. It should also confirm that a null result from the lookup is still passed through as null.